On Mono, pressing Enter on a selected row in the item grid does not open the item the way it does on .NET, because the grid consumes the key itself. Enter on a focused row should open the item on both runtimes. Enter inside a cell editor should keep its normal editing behaviour.

Right now ProcessDialogKey in the grid intercepts only Alt+Enter and sends it to OnKeyDown, so the KeyDown handlers open the editor. Delete is kept away from base.ProcessDialogKey. Plain Enter still goes to the base, and Mono's grid probably takes it there, so our KeyDown handler never gets to open the item. I will route Keys.Return through OnKeyDown and return true, the same way Alt+Enter works. I will do this only when the grid itself is Focused. When a cell's edit control has focus, Enter has to go on to the base so it commits the edit. The comment needs updating to describe this.

For the test, I will pull the existing Alt+Enter test into a helper that takes the key. The helper has to focus the grid explicitly, because the Focused guard would otherwise ignore Enter. Then I will assert that both Alt+Enter and Enter give the "Edit Item - Alpha" editor.